Running this import/swap operation without a progress handler throws a NullReferenceException at its progress updates. Callers that don't care about progress should be able to pass no handler and have the operation finish normally. That makes the method usable from non-UI or scripted paths.

The method reports overall progress directly on `handler` at three points: 10 after the cue points are built, 90 after the per-channel work, and 100 at the end once `ChangedSyncs` has fired. Each call dereferences `handler` unconditionally, so a null handler crashes the first time progress is reported, before any sync processing happens. I'm switching those three calls to null-conditional invocation so that a missing handler simply means no reporting.

One thing needs care. `handler` is also passed into `new RangeProgressHandler(handler, 10, 90)`, and `statusHandler.ProgressChange(100)` is called on whatever drives the per-channel work. I still have to check whether `RangeProgressHandler` tolerates a null inner handler. If it doesn't, the crash just moves inside the loop. A test should call the method with a null handler on a file with several syncs and assert that it returns true and sets `ViewModel.TelrevanFile` and `Editing`. A second test should confirm that a real handler still receives 10, the mapped range, 90 and 100.